When a detail view is active, the selected GUIDs and unique-field values reported from it do not always match the record the detail view actually shows. Selection lookups and GUID filters then point at the wrong object. They should consistently identify the record currently displayed in the detail view.

Today the selection code reads `ActiveDetailViewEx.ObjectGuid` in three places. Two are in the GUID list, for a main-object detail grid and for the plain detail-view branch. The third builds the `UniqueFieldValue` with FieldName "GUID". Other call sites read the current record differently: the desktop calls `GetObjectGUID()`, and parent lookups use `ObjectGuid` or `hit.Guid`. The result is several notions of "the current record" that can diverge, probably when the view navigates to another record after it was opened. I'll use `ActiveGUID` everywhere, so every consumer reads one property that tracks the displayed record. Patching only this file would leave the desktop and parent-GUID paths inconsistent, so those change together. The design-id and caption renames in the same area (`LastDesignGUID`, `TabCaption`) follow the same consolidation.

The detail-grid branch for non-main objects keeps its existing handling. A test should open a detail view, move to a different record, and assert that both the selected-GUID list and the GUID unique-field value return that record's GUID.